An organizer looking at their own event's detail screen has no way to edit it. Opening the edit wizard from the detail should work. After saving, the detail should show the updated event, and the event list should learn about the change, so stale titles or dates don't linger.

OrganizerEventViewModel only wires DeleteCommand, which confirms and then deletes. Nothing drives an edit, so the detail's Edit menu does nothing. ManageEventModel already has an Edit entry that takes the navigation service and the event, so EditCommand can run that inside Run. The wizard's Save closes its steps and only navigates onward for a new event. For an edit it just returns to this detail, and the detail doesn't know the event changed.

I could listen for a message from the wizard. It is simpler to set a flag when Edit starts and react in ViewAppeared: clear the flag, execute RefreshCommand, and call Changed so the list updates. One edge case is that cancelling the wizard also triggers a reload. That costs a fetch and is harmless. The Android fragment also needs to rebind the activity Title to ViewTitle so a renamed event shows up. A test should edit the title from the detail and check that the new title appears after saving.